The paint code for the explorer bar's expand/collapse animation sets up its "before" and "after" animation stages with a full-opacity alpha of 255 written as a `short` cast. The alpha argument of the stages' `Initialize` is being retyped to something that fits the 0–255 alpha range, and these `short` values no longer fit it. The paint code should still build against the retyped method and keep passing full opacity to both stages. Behaviour must not change: both animation directions should draw exactly as they do today.

In the paint path there are two animation branches, and each one initializes two stages. `AnimationStageBefore` gets the control's `DisplayRectangle` twice. `AnimationStageAfter` gets the clean before/after rectangles worked out from `animationRect` and `currentHeight`. All four calls pass 255 with an explicit `(short)` cast. When `Initialize`'s first parameter stops being a `short`, probably becoming a `byte` or `int` for the alpha, a `short` argument may not convert implicitly. That breaks these calls or makes them ambiguous.

I'll drop the casts and pass the bare literal 255. A constant integer literal converts implicitly to `byte`, `short` or `int` as long as it fits, and 255 fits each of them. So the call sites stay correct whichever narrow type the parameter ends up with, and I don't repeat the type at every call. Swapping `(short)` for `(byte)` would also work, but it ties these lines to the type again for no gain. The value stays 255, so both stages still get full opacity. The rectangles, the `ControlUIElement.Draw` call, and the step-and-height arithmetic stay as they are. In the second branch, the comment says the rectangles computed first are overwritten before they reach the stage. That behaviour is outside this task, so I leave it.

Other callers of `Initialize`, in this file or elsewhere, probably pass `short` values or variables too. I still need to check them, because a non-constant `short` would need an explicit conversion and couldn't just lose its cast. A test should check that both branches of the animation still initialize each stage with alpha 255 and the same rectangles as before, so the drawn frames stay identical.